In the game's camera and victory code, some names and expressions are harder to read than they need to be. The victory check keeps its running answer in a local called `loc`, and the camera's averaging carries a redundant cast. This is a behaviour-preserving readability cleanup, so that later work on these methods is easier.

VerifyVictory starts a boolean at true and clears it when an active slot's player has not landed at the base. With no active slots it stays true. The name `loc` says nothing about this, and `result` matches the method's documented return. Renaming is purely local, so callers are unaffected and the edge case of no playing slots still returns true.

In the camera method, `middle` is divided by `nbofplayeractif` after a non-zero check. The explicit float cast is probably redundant: if `middle` is a float or a vector type, the integer count is converted implicitly to float. I still need to confirm the types so that no integer or other overload gets picked instead. Only this file is touched, and a build will confirm nothing else depends on these spellings. A test could check that victory is true with zero active players and false when any active player has not landed. It could also check that the camera midpoint is unchanged for one and two active players.